A helicopter pulled back out of the pool after one attack run does not attack again. It only keeps chasing the player. Each time a helicopter is enabled it should fire its machine gun, then its rockets, then return, just as a fresh one does.

In OnEnable, HelicopterAIController resets _attackTimer, records _startPosition and switches to GoToPlayer. It never clears _machinegunAttack or _rocketGunAttack. In GoToPlayer, once the target is inside _attackDistance, the controller picks the first weapon whose flag is still false. The existing comment says that once both are used it just keeps chasing. Because the component is pooled and re-enabled rather than recreated, a reused helicopter starts with both flags already set, so it never attacks and probably never returns.

The simple fix is to reset both flags in OnEnable next to the timer. Clearing them on return or on disable would miss other ways the unit can leave the field, whereas OnEnable runs on every reuse. I'll also reword the comment to say the flags track use since the unit was last enabled. The helicopter test should drive a helicopter through GoToPlayer, machine gun, rockets and Return into the pool. It should then confirm that the same instance, when reused, goes through that sequence again.